The gallery's Next button is enabled only when a page holds exactly 20 assets, a number hard-coded in the view model. If the page size the OpenSea service requests ever changes, paging breaks silently. The button's state should always follow the service's actual page size.

Right now IsNextEnabled compares Assets.Count against a literal 20. That guesses at how many items the service asks for per page, and the guess can drift from the real value. If the service fetches a different number per page, Next stays disabled on full pages or gets enabled on short ones. I'll expose the page size from OpenSeaService as ItemsPerPage and compare against that, so there is one source of truth. The service's own request code should probably use that value too, which I still need to check. A count exactly equal to the page size can still mean there is no further page, and that ambiguity stays as it is today.

While I'm in the page-loading loop, I'll fold the throwaway local x into a direct Assets.Add((BaseAsset)item). In the services, the CryptokittiesAsset using-alias goes away and the object is built with the bare type name. A test should load a page of exactly ItemsPerPage items and check that Next is enabled, then load a shorter page and check that it is disabled.